The payroll salary-evaluation business class still prepares its supporting tables (salary config, evaluation log, evaluation tmp, evaluation selection, expression-set lock, TABLE_NAME and the KPI bonus table) through the old table-manager entry points. Other modules, such as the Digital position, department and area lookups, are moving to the table manager's newer organization and localized loading calls. This class should follow the same convention, so that table preparation behaves consistently across modules and the old calls can be retired. The checks that skip tables already present in the DataSet must keep working.

Right now each block tests `DataSet.Tables.IndexOf(...) < 0` and, if the table is missing, calls `GARRERIAMain.TableManager.GetTableNoData`. Some calls pass only a table name: pr_employee_salary_config, pr_employee_salary_eva_selection, fw_e_expression_set_lock and TABLE_NAME. Others pass two extra column names: the eva log with pr_employee_salary_eva_id and pr_employee_salary_eva_tmp_id, the eva tmp with pr_list_id and pr_employee_salary_eva_id, and pr_bonus_kpi with pr_time_workmonth_id and v_key. The returned DataTable is stored in a local that is mostly never used. What matters is the side effect of a table being added to DataSet.

The need is consistency rather than a local defect. In the Digital module, `GetTable` calls that pass an id column and a name column are being switched to `LoadLocalizedTable`. I am applying the same split here. The calls that pass only a table name go to `LoadOrganizationTable`, and the ones with an extra column pair go to `LoadLocalizedTable`, with the arguments in the same order. I am not adding a local wrapper or keeping `GetTableNoData` behind a flag. A shim in this one class would hide the old call instead of retiring it, and other modules are clearly calling the table manager directly.

The riskiest point is the salary config block. The code after it looks up a table named "Pr_Employee_Salary_Config" in DataSet and sets PrimaryKey on it. If the new loader does not register a table under that name, dataTable2 is null and setting PrimaryKey throws. I need to check that `LoadOrganizationTable` adds the table to the passed DataSet under the name given, as the old call did. The comment there still names `GetTableNoData`, so it probably needs rewording to match. I also want to confirm that the IndexOf guards, which use mixed case such as "Pr_Employee_Salary_Eva_Selection", still match the names the loaders register. Otherwise repeated calls could try to add the table twice. Whether the new calls return empty tables, as the old no-data call did, or fill them with rows is something I still need to check in TableManager. Code that later adds rows may depend on it.

Beyond this class, the other places that call `GetTableNoData` or `GetTable` should move the same way, so the pattern stays uniform across HRMBusiness. Once nothing references the old methods, they can go.

A test should call this initialization on a fresh DataSet and assert that each expected table exists. It should check that Pr_Employee_Salary_Config ends up with the intended primary key and that the two-column tables carry the requested columns. Running the initialization a second time on the same DataSet should leave the table count unchanged and raise no duplicate-name error.